The enum member names for data types and member selection types are used inconsistently across the codebase. The same concept appears as Numerical, Number and Numeric, and as OnlyChildren, AllChildren, CHILDREN and Children. Each type should have one canonical name used everywhere. That way the Lordanor data layer, importers, controllers and UI all agree, and new code doesn't guess between near-duplicates.

In this Lordanor data code, the number branch of the date conversion switch and the type-string mapping for "int" and "float" use DataTypes.Numerical. Elsewhere the same idea is written DataTypes.Number, and the canonical name is Numeric. For member selections, this file widens to children using MemberSelectionType.OnlyChildren. It does this when a dimension has no selections, starting from InitLevel at level 0. It also does it for every selection on dimensions whose ROLE is not "group". Other places say AllChildren or CHILDREN for what appears to be the same concept. I'm settling on Numeric and Children and moving this file to them. Behaviour stays the same: the date still becomes an OADate, and the group-role exception is untouched.

I'm renaming rather than keeping the old names as aliases, because aliases would keep the ambiguity alive. Every file that uses the old names probably has to switch at the same time, including the controller, the Proclarity importer, the Excel controls and the view models. Some remaining uppercase names such as LEVEL_OR_BELOW still need a look. A build is the main check. A test should pin down that "int" and "float" both map to Numeric and that empty dimensions default to a Children selection.